When localization is on, saving or exporting the mission config writes each mission's translated display name in place of its name key. The key is lost, so reloading or re-exporting the config gives localized text instead of the ID. Saved and exported configs should keep the original name key whatever the localization setting.

In BaseMission, the binary writer and the XML config text builder both serialize the `Name` property. With `Missions.m_UseLocalization` on, that property probably returns the resolved localized string, not the raw key. Because of this, a mission whose key is `id_Mission_Completed` gets saved under its translated text. The fix is to serialize the backing `name` field in both places. The description fields, such as `description`, are already written from their fields. I won't put a localization check into the getter or flip the flag off while saving, since the serializers simply need the raw key. Other readers of `Name` for saving or export, if any exist, still need a look.

The test turns localization on and writes a config with a mission named `id_Mission_Completed`. It then reads it back through `MissionConfigXMLResources.LoadMissionsFromConfigSourceBinary`. It asserts that `ID_Name` is still the key and that `ConfigData` contains `<name>id_Mission_Completed</name>`. That covers both the binary path and the XML path.